The boss-fight test checks that a boss level gives no super meter only once, after the outro begins. By then a kill that wrongly added meter during phase one could already have been reset, and the test would still pass. The test should confirm after every boss phase is beaten that the meter is still at zero.

Right now the test loops over the boss phases. For each phase it checks health and IsInFinalPhase, beats the boss, and moves the view on. Only after the loop, once the level animator reaches "Outro" and Time.timeScale is back to 1, does it assert that manager.SuperMeterPoints is 0. That places the meter check next to teardown. Any reset that happens when the outro starts would hide a wrong award, and a failure could not be traced to a particular phase. I'm moving the assertion into the loop, straight after Beat(boss, phase == 0) succeeds. That way each phase's kill is checked while the fight is still running.

I'm also trimming the outro comment so it covers only the slow-motion-to-normal-time expectation. The meter note goes beside the new check. Nothing else in the outro block changes: the unlock checks for "BOSS." + character, the congrats window and the wallpaper all stay. This fits with the companion tests. Those pin down meter behaviour on secret levels and in normal fights, and they also check that a kill starts the bonus timer.